The board's sequence detection (`NewSequences`) and the move-scoring heuristic (`LineScore`) each walk every five-square window through a square in its row, column and two diagonals. Each does this with its own nested loops, index arithmetic, bounds checks and flags. The duplication makes both methods hard to read and easy to break: a fix to one walk can silently miss the other. I want the window enumeration defined once and both methods expressed as simple conditions over each window. Sequence counting, freezing and scoring must behave exactly as they do today.

Right now both methods use the same scaffolding. They loop over the four entries of `Directions`, then over start offsets -4 to 0, then over five indices, and map each index through `Square`, which can return null off the board. `NewSequences` tracks a `sequence` flag and a `shared` count of frozen squares. When a run qualifies, it runs the same index arithmetic a second time to freeze the squares. `LineScore` overloads its `tokens` counter: -1 means the window is blocked, and it only adds to the score when `tokens > 0`. The rules of the game are buried in loop bookkeeping.

I plan to pull the geometry into one private iterator. It yields each fully on-board five-square window through (row, col) as an array of `Board_Square`, and skips any window that contains a null. Each caller then becomes a predicate over the array. A window is a new sequence when every square is the placed square, a corner, or the player's colour, and at most one square is frozen. It is open for scoring when every square is a corner, the player's colour, or empty. I considered a shared helper that takes a callback per square. I rejected it because the two methods need different early-exit and counting behaviour. Handing back whole windows lets LINQ's `All` and `Count` say the rule directly.

The subtle point is telling the placed square apart from the others. The old code did this by index `i == 0`. I compare against `BoardSquare[row, col]` by reference, which works because each window contains that square exactly once. In `LineScore`, the old code also tested the placed square for a blocking colour. The new `All` still covers it, so behaviour matches. The old `tokens > 0` guard can go, because a window with zero tokens contributes 0 cubed. In `NewSequences`, the old loop counted frozen squares only until the run failed. That doesn't matter, because failed runs were discarded anyway. Freezing still sets `IsFrozen = !IsCorner` across the whole qualifying window.

Cost goes up slightly because each window is allocated as a small array. A board this size makes that negligible. Nothing outside this class should need to change, since both methods keep their signatures. The file needs `System.Linq` and `System.Collections.Generic` imports.

Tests should pin down existing outcomes. The cases are: a five-in-a-row completed at each position of the run, in all four directions; runs that use a corner; a run sharing exactly one frozen square counts, while one sharing two does not; `freeze` false leaves squares unfrozen and true freezes all non-corner squares; and edge squares, where windows fall partly off the board. For `LineScore`, check cubed counts for mixed windows, and check that an opponent token anywhere in a window, including on the square being evaluated, zeroes that window.